The baseline view's code still uses the old Integrity enum member names and still imports the old VirtualInfrastructure namespaces. These are VIRTUAL_MACHINE and VIRTUAL_APPLIANCE on SoftwareUpdateInfo.TargetType, and UPGRADE on BaselineAttribute.BaselineType. The Integrity types now use shorter names, so this file no longer compiles against them. It needs to build again and behave as before: the VM/VA button selection and the upgrade-baseline replacement prompt must keep working.

This file picks the selected view button by switching on SoftwareUpdateInfo.TargetType. HOST maps to mHostButton. VIRTUAL_MACHINE and VIRTUAL_APPLIANCE fall through to one shared case that selects mVMorVAButton. OnVMButtonClick calls ChangeView with VIRTUAL_MACHINE. When baselines are added, only a baseline whose BaselineType is UPGRADE leads to the prompt about replacing an existing upgrade baseline for the same component. The Integrity enums now call these members VM, VA and Upgrade; the other files that change alongside this one use Patch, Extension and Upgrade for BaselineType. So I rename the references in place. I keep the VM and VA fall-through in one case, so both targets still share the button and view state.

The usings for VirtualInfrastructure and VirtualInfrastructure.Forms are probably stale. Another utils file drops VirtualInfrastructure and qualifies Localization as VpxClientCommon.Localization, which suggests a namespace clash. I still need to confirm that nothing in this file relies on either namespace once I remove them. VirtualInfrastructure.Utils stays. The build is the real check. A test should pin down three things: a VM target and a VA target both select mVMorVAButton; clicking the VM button changes the view to VM; and only Upgrade baselines trigger the replacement prompt. Other callers of the old member names elsewhere also need updating.